When a compete info card button is switched to its hidden state while a colour fade is still running, the fade can keep writing colours and make the button reappear or flicker. Hiding needs to take effect immediately and stay hidden.

In the HIDDEN case the button keeps each renderer's current RGB and sets its alpha to zero directly, with no tween. The comment there already admits the problem: a fade still running on _colorTweenService or _colorTextTweenService can overwrite these values on its next update. So if HIDDEN is requested mid-fade, the tween probably pushes alpha back up and the button becomes visible again. The fix is to call CancelTween on both tween services before zeroing alpha, so nothing is left writing to the materials afterwards.

I could run a zero-length tween to alpha 0 instead, but cancelling is simpler and matches the intent of an instant hide. I should check that CancelTween is harmless when no tween is active and that it doesn't jump the colour to the tween's end value before I overwrite it. A test should start a fade, switch to HIDDEN, advance frames, and check that alpha stays at 0 on the frame and text renderers.